The native-container helpers on Module1 are scattered and duplicated. Map teardown is tied to a single yes/no "string keys" switch. Map copy-assignment handles only plain values: old nodes are freed without destroying their values, and copied nodes are bitwise clones that never take ownership of anything they hold. Other parts of the drawing code need to destroy and copy maps and vectors whose elements own resources. I want one shared set of map and vector lifetime routines that any element type can use, with per-element destroy and copy behaviour. The existing entry points glt, gio, fve and fwk must behave exactly as they do today.

Today a map is torn down by EraseNodes, which recurses right, frees the node and walks left. Its only element-specific behaviour comes from a bool, stringKeys, which makes it release the std::string at node + 32. glt and gio each repeat the same three steps: read the head, erase from the root at head + 8, and free the head. Copy-assignment goes through the private CopyTreeNodes, and fve guards it with its own self != right check. That routine calls EraseNodes with false, so the old values are never destroyed. It then clones the source's nodes with CopyNodes and fixes up the leftmost and rightmost links. fwk destroys a vector of smart pointers by hand, calling ReleaseReference in a loop before OrphanAllPoint3dIteratorsCore.

The trouble is that none of this generalises. Another part of Module1 already carries its own EraseTree, DestroyTree, DestroyVector and ReleaseNodeKey, which take a function pointer instead of a bool. So there are two parallel sets of helpers, and that other EraseTree calls its destroyer unconditionally. A map whose values own references can be destroyed that way, but it cannot be copy-assigned, because CopyTreeNodes knows nothing about values. The plan is to keep one set here and delete the other copies. That copy of EraseTree, DestroyTree, DestroyVector and ReleaseNodeKey goes away in the same move, so the partial class does not end up defining the same members twice.

I'll make the tree routines take an unmanaged delegate*<byte*, void> destroyer that may be null. A bool or enum would only grow into a switch over every value type the drawing code uses. A managed delegate would add allocation and indirection to code that already works on raw pointers. Null has to mean "nothing to destroy", so EraseTree must test for it. The other copy never did. With the destroyer in place, glt becomes DestroyTree with null and gio becomes DestroyTree with ReleaseNodeKey. Their behaviour stays the same.

For copying, CopyTree becomes internal and takes both a destroyer and a copier. It does three things in order. First it destroys and frees the existing nodes while keeping the head. Then it clones the source's shape with CopyNodes. Finally, if a copier is given, it runs the copier over every new node. CopyNodes probably copies each node's bytes wholesale, so the copier's job is to turn a borrowed value into an owned one, for example by adding a reference. A small ForEachNode walk handles the visit by looping right and recursing left; the visit order does not matter for ownership fixups. The self-assignment check moves inside CopyTree. That matters more now, because with a destroyer set, erasing the target first would destroy the very values about to be copied. fve becomes CopyTree with 48 and two nulls, which matches its current behaviour.

DestroyVector follows the same pattern with delegate*<void*, void>. It steps through the elements by size only when a destroyer is present, then hands off to OrphanAllPoint3dIteratorsCore. fwk becomes DestroyVector with 8 and ReleaseReference. I still need to check that ReleaseReference's signature matches that pointer type exactly. I also need to confirm that every remaining caller of the removed copies now reaches these and compiles. The neighbouring append helpers are being folded together at the same time, and that needs its own check.

Tests should pin down several things. glt frees every node and the head. gio also releases each key, and an empty map, where the root is already nil, is handled. fve with identical arguments leaves the map untouched. A copy into a non-empty map runs the destroyer on each old node and the copier exactly once per new node. The copied map's leftmost and rightmost links point to its smallest and largest nodes. fwk releases each smart pointer exactly once.